The hand-maintained and generated serializers for battle item templates disagree on how they name field encodings. Some pass `ProtoFieldEncoding.Normal` or `Variable`, others `Variant`, `NoneZigzagFixed` or `LengthDelimited`, all for the same kinds of fields. The ProtoSharp encoding names are being reduced to one consistent set, so the time bomb template serializer needs to use that set as well. It must produce and accept exactly the same bytes as before, so that stored and in-flight template data stays readable and the project builds against the updated encoding enum.

`TimeBombTemplate_Serializer` writes the base `ItemTemplate` bytes under tag 127 first, then the eight `TimeBombTemplate` fields. The unsigned durations at tags 1, 2, 6 and 8 and the enum at tag 3 (`ExplosionTargetType`, cast to int) go through `WriteUInt32`/`WriteInt32` with `ProtoFieldEncoding.Normal`. The two buff template ids at tags 5 and 7 go through `WriteString` with `ProtoFieldEncoding.Variable`. `ExplosionRadius` is a float and takes no encoding argument. The reader mirrors this field by field, calling `ToUInt32`, `ToInt32` and `ToString` with the same two names.

The problem is naming. Each serializer has its own word for what is probably the same thing. This one says `Normal` where the throw-item and slingshot serializers say `Variant` for identical uint32 and enum fields. For strings it says `Variable` where the others say `NoneZigzagFixed` or `LengthDelimited`. The enum is being cut down so integer fields use `Varint` and the other serializers move their strings to `Utf8`. Once the old members are gone, this file stops compiling, so it has to be brought over together with the enum change and not left for later.

I am doing a direct name swap and not reworking the serializer. The field order, the tag numbers, and the null checks that throw `ProtoMissingRequiredFieldException` with the field's tag and name stay as they are. The enum cast with no range check stays too, as its comment describes. The only intended difference is the name of the encoding constant. Each integer and enum write or read, in both directions, gets `Varint`. That is the name the sibling serializers use for the same uint32 and int32 fields, and I assume the old `Normal` already meant plain varint, so the bytes for those fields should not change. That assumption is the thing I most need to confirm in ProtoSharp's writer before trusting it.

The strings need a closer look. The other serializers pass `Utf8` to `WriteString`, while here, as in the tire template serializer, the string ids also get `Varint`. I need to check how `WriteString` and `ToString` handle an encoding argument. If they dispatch on it, the string fields should use the same name as the other serializers. Whatever the string overloads treat as their normal string form must be what these two fields end up using, because changing the string wire form would break existing data. Writer and reader must always agree for each tag, and I keep them paired.

Other serializers in the project use the retired names too, and some are probably not in the set I am looking at now. Before the build can pass, I have to search the whole solution, generated code included, for `Normal`, `Variable`, `Variant`, `NoneZigzagFixed` and `LengthDelimited` used as `ProtoFieldEncoding` members. If code generators emit these names, their templates need the same update, or the next regeneration will bring the old names back.

A test should build a `TimeBombTemplate` with non-zero values in every field, including large uint32 durations and a `TargetType` value, and serialize it. It should check that the output matches a byte fixture captured from the current serializer, and that deserializing gives back equal field values, both template ids included. A second case should keep pinning the existing behaviour that a null `ExplosionBuffTemplateId` or `QuakeScreenBuffTemplateId` throws the missing-field exception with tag 5 or 7.